In the code that builds the MAC address string from the nMacAddr words, the local names are misleading: the variable named as the low part actually holds the high byte. Readers may suspect a byte-order bug. The names should match the contents, without changing the output.

Each word in nMacAddr is formatted as hex and padded to four digits. The first two characters, the high byte, go into tempL, and the last two, the low byte, go into tempH. Then tempH + tempL is appended to sb. The output is correct: each word's bytes come out swapped, low byte first. But the names say the opposite of what the variables hold, so "tempH + tempL" reads as high-then-low. The obvious "fix" would be to swap the Substring calls or the append order, and that would silently break the display.

I'll rename temp to wordHex, and name the byte pairs highByteHex and lowByteHex by what they actually contain. The append then reads lowByteHex + highByteHex, which matches the existing comment about byte pairs and the PadLeft alignment. This is a rename only, so the string in sb and everything that reads it later stays the same. A test should pin that a word like 0x1234 yields "3412" and that 0x5 yields "0500".